The training screen's character handling no longer builds against the current TrainingCharacterManager and tutorial highlight APIs. When training completes, when the focus view opens, and during the cheer step of the tutorial, the calls into these helpers do not match what the helpers now expect. The screen needs to compile again and behave as before: the end motion and turn to camera on completion, the normal play otherwise, the focus rotation, and the cheer highlight that is 30 wider than the widget.

In this file, a completed character gets the training-end motion through PlayInstantMotion and a turn through CharacterRotation. A character that has not finished gets Play. The focus view calls CharacterRotation too. All of these pass only the required leading arguments. The tutorial cheer step calls OpenHighlight with the widget width plus 30, cast to float. The manager's signatures seem to have changed, probably losing the optional parameters these calls relied on, and OpenHighlight's width parameter is probably an integer now. That is likely why the calls stop resolving.

I'll make the call sites match rather than add back overloads or defaults in the manager. Other training files are being updated to the same explicit form: PlayInstantMotion with null and 0.3f, CharacterRotation with null and Vector3.zero, and a character Play with null and 0.3f. Following that pattern keeps every caller consistent. So here PlayInstantMotion gets a null callback and 0.3f, both CharacterRotation calls get a null callback and Vector3.zero, and Play gets a null callback. I assume these values reproduce the old implicit behaviour, but that is an inference, and I still need to check it against the manager's implementation. For the highlight, the width cast becomes int. Adding 30 to the widget width stays the same, so the highlight keeps its margin around the item.

Other callers of these methods across the project may need the same fix. Compiling the whole project will show any I miss. A useful check is the training screen itself: when a character finishes, it should play the end motion and turn to face the camera. An unfinished character should keep playing its loop. Opening the focus view should rotate the character and move the camera into the cheer position. The tutorial cheer highlight should still frame the widget with its extra width.